Several validation classes use the compile-time `GeneratedRegex` source generator for their pattern checks. The root recovery approval protocol is one of them, along with the professional license schema and the product credential bootstrap store. That ties these classes to a toolchain where the generator runs, and we want them to build and behave the same without it. Request ids, SHA-256 strings, identifiers, challenges and account ids must accept and reject exactly what they do today. Separately, the trusted public key PEM in the recovery protocol is private. Other code in the same assembly needs to read it rather than keep its own copy.

Today `RootRecoveryApprovalProtocol` declares four `static partial` regex methods under `[GeneratedRegex]`: `RequestIdRegex`, `Sha256Regex`, `IdentifierRegex` and `ChallengeRegex`. Each has a fixed pattern and `RegexOptions.CultureInvariant`, and the source generator supplies their bodies. The rest of the class calls them as methods, for example from `CreateChallenge`. `ProfessionalLicenseSchema.IdentifierRegex` and `ProductCredentialBootstrapStore`'s `AccountIdRegex` and `Sha256Regex` follow the same pattern. If the generator does not run in a given build, those partial methods have no implementation and the build fails. Removing that dependency is the need.

I plan to give each regex a private static readonly `Regex` field built with the same pattern string and the same `CultureInvariant` option. I keep a private static method with the original name and return type that simply returns the field. That keeps every call site untouched, which matters because I do not want to hunt through each validator and risk changing a check by accident. An alternative is to construct the `Regex` inline at each use, but that allocates and parses on every call and scatters the patterns around. Another is the static `Regex.IsMatch(input, pattern)` overloads, which lean on the internal regex cache and also spread the pattern text across call sites. One cached instance per pattern is simplest and matches the existing shape. `Regex` is safe to share for matching across threads, so a static instance raises no new concern there.

I copy the patterns character for character: 32 hex for request ids, 64 hex for SHA-256, the `[A-Za-z0-9._:@/-]{1,128}` identifier set, and `[A-Za-z0-9_-]{40,128}` for challenges. In the other classes I do the same for the license id prefixes with `[A-F0-9]{20,32}` uppercase hex, and for the account id and SHA-256 patterns. I add no `Compiled` flag and no match timeout. The generated versions had none specified either, and adding them would be a separate decision.

The classes can stay `partial`; that is harmless, and other parts of these classes probably exist elsewhere, so I leave it. Static field initialisation runs in declaration order before any static member is used. The new fields depend on nothing else, so their order relative to `JsonOptions` or `MaximumReceiptLifetime` does not matter.

For the PEM constant, I change `TrustedPublicKeyPem` from private to internal so other code in the assembly, probably tests or a neighbouring component, can reference the single value instead of duplicating it. The value itself stays exactly as it is. Whether anything else now reads it, or whether an `InternalsVisibleTo` is needed for a test project, still needs a look. The remaining files that change alongside this one probably get the same regex conversion, and I should search the solution for any leftover `GeneratedRegex` attributes so none are missed.

Tests should pin the exact boundaries of each pattern. For request ids, 31, 32 and 33 hex characters, including mixed case. For SHA-256, 63, 64 and 65 characters, and a non-hex character. For identifiers, an empty string, 128 and 129 characters, and a disallowed character like a space. For challenges, 39, 40, 128 and 129 characters, with `+` or `=` rejected. For license ids, lowercase hex rejected and a wrong prefix rejected. For account ids, a leading hyphen and a length that is too short. A test that reads `TrustedPublicKeyPem` from inside the assembly would also confirm it is reachable.